A session's role-id list comes back as one string, "1|2", instead of separate ids. Anything that checks a role id or iterates the list gets the wrong answer. Each id should be its own entry, and the role-name accessors should return individual names the same way.

Right now the session test asserts that GetUserRoleIdList returns the single element "1|2". The test is locking in the bug. The session probably stores role ids as one pipe-joined value, and the accessor wraps that raw value in a one-element array without splitting it. The fix belongs in the session accessor. Callers should not have to split the value themselves, and patching each call site would leave every other caller still wrong. The test expectation then changes to the two entries "1" and "2".

Since I'm in this area, I'll also pin down GetUserRoles and GetUserRoleList. Both should return "admin" and "user" as separate items and agree with each other. Their implementations still need a look to confirm they split the same way. Edge cases to decide are an empty or missing value and a stray trailing separator, which should probably give no entries and no empty strings. The existing IsUser and expire-time assertions stay as they are.